When two callers send commands to the Arduino relay at the same moment, their requests and replies get mixed up. One call clears the shared reply slot, or discards input, while the other is still waiting. A caller can then get the reply meant for the other command, or time out even though the Arduino answered. This happens, for example, when a ping arrives while an on or off command is in flight. Each command sent over the serial link should receive its own reply, with concurrent callers handled one at a time. The relay's state must be reported reliably.

Today the send method in RelayStore runs these steps with no exclusion around them: reset the shared _response field under _responseLock, call DiscardInBuffer, WriteLine the command, then poll _response every 50 ms for up to three seconds. _responseLock only protects single reads and writes of the field. It does not cover the whole request–reply exchange. Suppose two callers overlap. The second one nulls _response and discards the input buffer while the first is still polling, so the first caller's reply is thrown away. Or the first caller picks up whatever line comes back first and returns it, and that line may be the answer to the second command. The protocol is one reply per line, so the exchange has to be serialized as a whole.

A lock statement won't work here because the polling loop awaits Task.Delay, and that rules out holding a Monitor across the await. I'll add a SemaphoreSlim with a count of 1, acquire it with WaitAsync before the _response reset, and release it in a finally. That way it is freed on every exit path: the early return once a reply arrives, the rethrown write exception, and the TimeoutException. The closed-port check that returns string.Empty stays ahead of the wait, so a closed port never blocks on the semaphore. _portLock is for connection handling and should stay separate. Reusing it would tie command traffic to reconnect logic.

Edge cases: a caller that waits on the semaphore behind a slow command isn't time-limited while it waits. Its own three-second window only starts once it has written. So worst-case latency grows with queue depth, which seems acceptable for a relay. Dispose probably ought to dispose the semaphore too. I still need to check how Dispose orders its cleanup. RelayService's doc comment on PingAsync claims a ping can run while an on or off command is in progress. With the store serializing sends, that's no longer true. A ping can only slip in between that service's retries, so I'll reword the comment to match.

A test should start two sends at once against a fake port that echoes a distinct reply per command, and assert that each caller gets its own reply. A second test should confirm that a timed-out or failed write releases the semaphore, so the next command still goes through.